Several UI and menu methods take parameters with vague names such as `val` or names that mislead, such as `freeCash` for any pop-up prefab. Readers cannot tell from a method's signature what each argument means. Rename them to say what they hold, with no change in behaviour.

In this controller, `PressedMissionMode(int val)` stores its argument straight into `Constants.SelectedMissionMode`, so the value is the mission mode and should be named `mode`. `PopUpShow(GameObject freeCash)` instantiates whatever prefab it is given and parents it under this object. The name `freeCash` suggests a single free-cash pop-up, but the method is generic, so `popUp` fits better. The same cleanup probably belongs in the sibling UI code. There, `ShowTaskPrompt`, `DelayPopUpShow` and `LevelsClick` take a bare `val`, and `LevelSelection` can drop throwaway locals.

Renaming a parameter inside a method body changes no behaviour. Callers that pass arguments by position keep working. The risk is anything that refers to these names. I need to check for named-argument calls and for Unity inspector event bindings. Those bindings are stored by method name rather than parameter name, so they should probably be fine. `PressedMissionMode` is public and likely wired to buttons. A quick play-through of mode and level selection and a pop-up would confirm nothing moved.